The file-dialog filter property builds its list from the available image encoders, but the local holding them is called `arr`, which says nothing about its contents. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The getter fetches `ImageCodecInfo.GetImageEncoders()` into a local named `arr` and then walks it with a foreach. For each codec it strips the first eight characters of `CodecName`, turns "Codec" into "Files" and appends the file masks. The generic name forces a reader to look back at the assignment to learn that it holds encoders. This is part of a broader naming cleanup in the same codebase, which also renames `ex2`, `na`, `Script` and `ClientRectangle` elsewhere. Calling it `encoders` matches the API it comes from.

This is a purely local rename. The only uses are the declaration and the foreach, so nothing outside the getter needs to change, and the filter string it produces stays the same. There is no new logic to test. At most, an existing check that the filter string is unchanged should still pass, and the project should still compile cleanly.